The XML doc comments on the core model classes are cluttered with pointers into internal planning material. They cite design documents such as data-model.md, REQUIREMENTS.md sections, rules.md and spec files, and they refer to "axure" screens, dialogs and screenshot numbers. Readers of the model code cannot follow any of these references, and some will drift out of date. The comments should explain each property on its own terms, with the external citations stripped out. No behaviour, defaults or serialized shape should change.

The layout models carry summaries that mix real explanation with parenthetical citations. LayoutSlot's comments for ShadowAngle/shadow distance, PhotoFollowsFrame, MayLeavePage, GrayscaleAmount/Contrast, the fade-to-background fields and MaskShape all contain citations such as "(data-model.md)", "(axure ... shot 53)" or "(REQUIREMENTS.md 8c ...)". The summaries on the brushed-shape element class and on FontLink do the same. The useful sentences do not depend on those anchors. "Distance = how far the shadow sits, blur = how diffuse its edges are" reads fine without a nod to a shadow inspector.

The cause is simple: the comments were written against a set of planning documents and a prototype, and the citations were left in as shorthand. They point outside the codebase, so to a maintainer they are noise. I want a pure documentation cleanup. I will cut the parenthetical or clause that holds the reference, keep every sentence that explains behaviour, and fix the punctuation so each summary still reads as prose. One spot needs rewording rather than a cut. The mask comment says the resize/rotate/inverse/move/center values "mirror the axure dialog's per-item values", and if I just delete the dialog reference that clause no longer makes sense. It becomes "are per-item values". In MayLeavePage I keep the quoted phrase "pages may clip images": album-wide off, because it carries meaning on its own, and I drop only the REQUIREMENTS.md anchor in front of it.

I could replace the citations with links or a central glossary, but that keeps the dependency on documents readers don't have. Plain deletion is the honest fix. I also need to stay strictly inside comments. No attribute, default value (ShadowAngle stays 315, PhotoFollowsFrame stays true, MaskShape stays "rectangle") or member signature gets touched. That way serialization and the JSON wire format are unaffected.

The same kind of citation appears in sibling model files, and those get the same treatment in the same pass. SpreadBackground and PageFill cite rules.md and REQUIREMENTS.md. PhotoAsset cites UX-THREE-TIER.md. ElementItem and PhotoBox cite axure and data-model.md, plus a v1 migration doc in the legacy grayscale comment. AlbumDesign cites REQUIREMENTS.md and photo-pipeline-spec.md. The point is that the model namespace ends up consistent rather than half cleaned. Other files probably have the same pattern, so a search for "axure", ".md" and "§" across the project is worth doing afterwards. I must keep the cref targets intact, for example LayoutSlot.MayLeavePage referenced from PhotoBox, so the doc build still resolves them.

There is no runtime behaviour to test. The checks are that the project still compiles with XML doc generation and introduces no new warnings from malformed summaries. Existing serialization round-trip tests should pass unchanged, which confirms nothing but comment text moved. A cheap guard worth considering is a check that model source files contain no "axure" or ".md" references, so the shorthand does not creep back in.